In the debug playlist, removing a song that sits above the selected one makes the selection jump to the next song. It should stay on the song the user picked. Today the selection keeps its index, so the highlight silently lands on a different song after a removal, which is confusing.

Today the playlist removal method calls RemoveAt(index) and leaves selected as the same number, then clamps it to the last entry. So when an entry before the selection is removed, every later song shifts up one place and the selection ends up on whatever song followed. The existing comment describes this as intended, but from the user's side the highlighted song changes. The fix is to decrement selected when index < selected and keep the existing clamp for removals at or after the selection. Removing the selected entry itself still leaves the same index, which now points to the next song, or to the last one if it was at the end. That seems reasonable.

Swapping is a separate case. The swap test expects the selection to stay on its list position, not follow the song, so I leave swap alone. The test should click the middle song, remove the first, and assert that the marker stays on UNSTOPPABLE FORCE. After swapping down, the marker should be on CERBERUS at row 0 and selected should be 0. The test name needs to change to match.